Several methods on the PMS job web API client still take or return plain `object`. GetMappedCertificatesWithScheduleTaskList takes an untyped request and returns an untyped result. GetMappedToolsAndJigsWithScheduleTaskList takes a typed request but returns `object`. GetPendingJobRequestList takes an untyped parameter and pushes it through a GET query string. Callers get no compile-time checking and have to cast or re-parse the responses. These methods should take and return proper request and response models that match what the server sends. The pending-job request should also be sent to the endpoint the way the server expects.

Right now this client wraps three SSMarinePMSJobAPI endpoints with weak types. GetMappedCertificatesWithScheduleTaskList posts an `object` and deserializes the reply as `object`. GetMappedToolsAndJigsWithScheduleTaskList already posts a MappedToolsAndJigsWithScheduleTaskRequest, but it also deserializes into `object`. GetPendingJobRequestList returns a typed list, but it accepts `object` and serializes it with QueryString.Value into a single `requestParameter` query value on a GET. That is a poor fit for a structured request, and it probably does not bind to a complex model on the server side.

I'll give each method concrete types. The certificates call becomes MappedCertificatesWithScheduleTaskRequest in and a list of MappedCertificatesWithScheduleTaskResponse out. The tools-and-jigs call keeps its request type and returns a list of MappedToolsAndJigsWithScheduleTaskResponse. The pending-job call takes a PendingJobRequest. Instead of squeezing it into a query string, I'll post it as JSON with PostAsJSon, the same way the neighbouring methods do. These types come from the DataServiceContracts.Custom.PlannedMaintenance and Model.Marine.PMSJobs namespaces, so this file needs both usings. The alternative is keeping `object` and letting callers cast, which keeps the weakness the task is about. Keeping the GET with a typed parameter still leaves the query-string encoding problem, so POST is the better choice. Whether the server action actually accepts POST on GetPendingJobRequestList still needs a look. If it is GET-only, the call will fail at runtime.

The interface for this client has to change in lockstep: the same three signatures, plus its doc comment for GetPendingJobRequestList changing from GET to POST. Callers that currently pass anonymous objects or cast the `object` results will stop compiling, so I'll need to find and update them. The same typing cleanup is happening in the SSMarineAPI client and the VesselAPI core client, but those are separate methods. The response is now a list, so callers that assumed a single object or a dictionary shape will need adjusting. I'll also check how a null or empty body deserializes into the list types.

A test should pin down three things. First, GetPendingJobRequestList issues a POST to "api/v1/SSMarinePMSJobAPI/GetPendingJobRequestList" with the request as a JSON body and no query string. Second, the two mapped-list methods deserialize a representative JSON array into their typed response lists. Third, an empty array comes back as an empty list rather than failing.